The multi-document PDF printer has small readability problems. In the begin-print handler, the local flag that says whether printing may start is misspelled ("canBegingPrint"), which makes the code look careless and harder to search. In the page-printing path, the custom scale value is explicitly cast to float before being handed to the page renderer, which is probably redundant. Please tidy both so the code reads cleanly, with no change to how documents print.

In the begin-print handler, the result of ValidatePrintIndex() is stored in a local named canBegingPrint. It sets e.Cancel to its negation, gates the printer-settings update, and is checked again together with !e.Cancel after RaiseMultiDocumentPrintBegin, because a handler of that event may have set Cancel. The misspelling is the only issue, so I rename the local to canBeginPrint in all four places. I keep the non-short-circuit & between !e.Cancel and the flag. Both operands are plain bools with no side effects, so it gives the same result as && would, and switching operators is outside a rename.

In the page-printing method, PageRenderer.PrintPage receives (float)this.currentPageSettings.CustomScale. The cast suggests CustomScale's type differs from, or is already, what PrintPage expects. I drop it and pass the property directly. Before that, I still need to check the declared type of CustomScale and the matching parameter of PrintPage. If CustomScale is already float, removing the cast changes nothing. If it were double or decimal, removing it would either fail to compile or pick a different overload, so I confirm there is only one PrintPage overload with this shape. Neither edit should change behaviour, so a successful build plus the existing print tests are enough. If a test is added, it should check that a custom-scale print job still renders at the same scale.